When a zone places its deadly cells, the loops that pick free "way-around" cells never see a failure. The null check never fires, so the `sec` safety counter never advances. If a zone has no suitable cell, generation can stall. Placement should give up cleanly after a bounded number of tries instead of hanging.

There are three placement loops, each counting `deadly_count` down while `sec < 1000`. Each one calls `get_wayaround_cell()` with no arguments and then tests the returned `PointF` against null. The existing comment says that test is dead: the method always returns an object and keeps retrying until it finds a cell. So `sec` never increments, and its bound means nothing. On a map with no fitting cell, the call itself would probably spin forever. I'll use the method's overload that takes a start hint (null here) and a maximum try count, passing 1000. On a miss it returns a point with x set to -1. I test `p.x == -1` in each loop so a miss counts toward `sec`. I'm not adding a separate exception or an out-parameter, because the sentinel is what the bounded call already gives back.

I should confirm that the two-argument overload exists and really uses -1 as its failure value. I also need to check that -1 can never be a real coordinate. `sec` is shared across the three loops, so misses in the first loop reduce the budget left for the later ones. A test should build a zone with no eligible cells and check that generation returns, with `deadly_count` left above zero.